The service-conditions form crashes or misbehaves when inputs are incomplete. If the inlet pressure unit changes while the design pressure box is empty, the form throws instead of carrying on. If the shut-off pressure conversion gives an infinite or not-a-number result, the fallback to the typed value never runs. If the inlet pressure combo has no selection, remembering the old unit for the actuator throws. A text box value with no opening parenthesis also blows up while it is being saved. The form should tolerate these states without exceptions so users can keep editing.

In the inlet pressure unit change handler, the shut-off pressure is converted from the old unit to the new one and rounded. A guard then checks Double.IsInfinity(shutoffpress) && Double.IsNaN(shutoffpress). No value is both infinite and NaN, so that condition is never true and a bad conversion result flows straight into the design-pressure comparison. The intent is plainly "either", so it needs to be ||. When it fires, the code already falls back to parsing txtShutOffPress.Text.

Next, the design pressure comparison calls Convert.ToDouble(txtDesignPress.Text) unconditionally. An empty box throws a FormatException. I'll short-circuit on txtDesignPress.Text being empty. An empty design pressure then just isn't raised to the shut-off value, which seems right because there's nothing to compare. Non-numeric text would still throw. I'm keeping this to the empty case, since that's the one users hit by leaving the field blank.

Further down, stroldPressureInletForActuator is set from cboInletPressureUnit.SelectedValue.ToString() with no null check. The line just before already guards its own assignment, probably against SelectedValue being null during binding. I'll guard this one the same way so the previous actuator unit is left as it was instead of throwing. Later code that reads that field probably tolerates a stale value, but that still needs a look.

In the text-box save path, strTemp.Remove(strTemp.IndexOf('(')) throws ArgumentOutOfRangeException when there's no '(' because IndexOf returns -1. When there's no parenthesis I'll make strTemp empty, so the existing strTemp != string.Empty check skips the database write. Keeping the whole text as the number is the other option, but this branch is meant for text in the "value (unit)" form, and guessing at other formats is riskier. Tests should cover a few cases. A conversion that yields NaN or infinity should fall back to the typed shut-off value. Changing the unit with an empty design pressure should leave it empty without an exception. A null inlet unit selection should not throw. Text without '(' should not be saved and should not throw.